Some local variable names in the game manager's log-spawning setup do not say what they hold. The counter that fills the hit-sound AudioSource array has a name unrelated to its job, and the random roll that picks which log type to spawn is called "crate". This is a naming cleanup for readability. Spawning and audio behavior must stay exactly the same.

In the setup, the code makes the 타격음 array with 생성할갯수 slots. A while loop then fills each slot with gameObject.AddComponent<AudioSource>() and stops when the counter reaches 생성할갯수. The counter is called 제조체, which says nothing about its role as an index into the sound array. I'm renaming it 음원번호 (sound-source number). In the spawn loop, a Random.Range(0, 난이도) roll chooses the prefab. At 5 or more it gives 통나무일반2 with boosted HP and score, and at 2 or more it gives 통나무일반. The roll is named crate, which is misleading because nothing here is a crate. I'm renaming it 뽑기 (draw), in Korean like the nearby names.

This is a rename only. The loop bounds, the >= 5 and >= 2 thresholds, positions, rotations, and the HP and score formulas all stay the same. Both variables are local, so no other code can reference them. I only have to make sure every use inside each scope is renamed, including the else-if branch. The camera script is getting a similar pass with clearer width and height names, so the two cleanups go together. There is nothing new to test. Checking that the project compiles, and that logs and hit sounds spawn as before, is enough.